In the material-select item bag window, weapon and armor bars whose items are already selected do not look different from unselected ones. Selected items should show the selected background colour so users can see at a glance what they have picked.

Right now both the weapon loop and the armor loop set up each bar. The armor loop fills its bar through SetArmorInfo. Each loop then works out selectColorElem by checking the item's itemUniqueNo against selectIdArray with IsSelecting. That value ends up as 1 or 0, but nothing reads it, so a selected item's bar is drawn exactly like any other. The comment notes that selectIdArray must not be null, and that stays the caller's job.

The fix I want is to call bar.BackColorCheck(i) when selectColorElem is 1, in both the weapon and the armor branches, so the two stay consistent. I will keep the existing int rather than replace it with a bool, which keeps the change small. I still need to look at whether BackColorCheck expects the index i or some other identifier. I also need to check whether bars get reused, because then a bar that was selected before might keep its colour when it should no longer be selected. A test should confirm that selected weapon and armor entries show the colour and unselected entries do not.